The spacing checks in the level-generation tests (lamps, chests, enemies, tombs) fail without saying which cells were too close, and each test repeats the same nested all-pairs distance assertion. When one fails, there is no way to tell which pair broke the rule. A failure should name the offending coordinates and the threshold.

Today each test builds nested Assert.All calls over Level.DistanceSquared, and the innermost check is a bare Assert.True with no message. When a lamp pair or a chest near a portal is too close, the failure only says the value was false. For self-comparisons the code filters with !other.Equals(lamp), so it skips any cell equal to the current one, not just the same position in the list. I want one shared helper in Level, AssertApart(cells, others, moreThanSquared), that loops over every pair and reports both cells' X and Z with the threshold. I keep the strict comparison, greater than moreThanSquared, so the rules stay as they are.

For self-pairs I skip by index when both arguments are the same list, using cells == others and i == j, rather than calling Equals. The helper takes List<Cell>, so the enemy-to-spawn check needs spawn wrapped in a one-element list. The CellsOfType and CellsOf results, and the lists the callers pass in, probably need to be lists, which I should check. A test should show that a too-close pair fails with its coordinates in the message.